The game-server information provider still pulls its server list through the updater component. It asks the updater for a remote config resource and blocks on the result. The common library should get server information without referencing the updater at all, so it can build and run on its own. Callers should see the same server information as before. The existing parsing of the "servers" config, including its fallbacks for optional fields and its all-or-nothing behaviour on bad entries, should keep working unchanged.

Right now the lazy initialisation in GameServerInformationProvider builds a ServerInformation from the updater. It calls TorleLixUpdater.Instance.updateResource with RemoteResource.SFConfig and ParseServerList, then blocks on .Result inside a try/catch. That is the only reason this file imports TorleLix.Updater. The same cleanup is happening in many other files, where stale usings (Constants, MFCom, Command namespaces) are being stripped. So I want this provider to stop knowing about the updater.

The utilities side can already hand back server information, so I'll replace the whole updater call with ServerList.GetServerInformation() and drop the using. I'll keep the surrounding try/catch so a failure there is still handled as it is today. It is simpler to reuse that one-call source than to re-implement fetching here, and it also avoids blocking on a task inside the initialiser.

Once the updater import goes, the bare name GameServerInformation in ParseServerList probably becomes ambiguous, or resolves to a different type in this namespace. To be sure the parser keeps producing the same type, I'll qualify it as Utilities.GameServerInformation. That applies to the return type, the result list and the constructor call. The parsing logic itself stays as it is.

I should still check who else calls ParseServerList, and whether anything else referenced the updater's RemoteResource for this config. Tests should pin down three things. ParseServerList returns null when "servers" is missing or when any entry is malformed. It falls back to an empty string for a missing "md", to default(DateTime) for a missing or unparseable "m", and to ServerType.Normal for a missing "t". And the provider still ends up with usable server information from the new source, while an exception from that source still goes through the catch path.